When a queued answer for a dialog (for example, typing a file name into the save dialog) causes another dialog to appear, such as the save-failure message box, the UI test session does not handle that second dialog. The test blocks or records nothing. Dialogs raised by an answer should be answered or recorded like any other, so failure paths can be tested.

Right now the timer tick in UserSession runs the dequeued answer directly, inside the tick. If the answer clicks something that opens a modal box, that box's modal loop starts while the tick handler is still running. The timer therefore never gets to see the new dialog and record it in Messages. I want the tick to finish first, so I hand the answer to i_frmDialog.BeginInvoke with the dialog as its argument. That queues it on the message loop, and the next tick can find whatever the answer shows. Calling it synchronously and then re-scanning would not help, because the modal call does not return until the box closes.

The Hidden handler has a related flaw. VisibleChanged fires on show as well as on hide. The handler currently unhooks itself and drops the form from m_hshAnswered on any change, so a show could reset the "answered" state and the same dialog could be answered twice. I only do that when the form is no longer Visible.

The save test should try the missing folder first and expect exactly the ErrCode=7001 message and no file, then save successfully.